In the mortgage calculation page model, some names are hard to read. The backing field for the selected commercial-loan term in years has a misspelled name, and the loop variables that hold each month of the repayment plan are named meaninglessly. Rename them so the code says what it holds. This should make later maintenance easier, and behaviour must stay exactly the same.

The selected-loan-years property is backed by a private field called `yirSelectedItem`. "yir" is unclear and most likely a misspelling of "year". The Chinese summary above it already says it holds the selected number of years for the commercial loan, so `yearSelectedItem` matches that. The getter, the ordinal equality check in the setter, and the assignment all use the field, so each of them needs the new name. The public property, `RaisePropertyChanged` and the early return stay as they are, which means bindings are unaffected. The field is private, but I still need to search the file for any other use of `yirSelectedItem`.

In the total-interest calculation, the two loops over `pData.term` bind each element from `CreatePayPlan_debx(pData)` and `CreatePayPlan_debj(pData)` to a variable named `aa`. I'm renaming it to `month` because each element is one month's `PageData`, and its `instrest` gets summed. Both loops still rebuild the whole plan on every iteration. That is wasteful, but changing it goes beyond a pure rename, so I'm leaving it alone. No test should need to change; the existing totals and the property-change notification should behave the same as before.